When a new mob type first appears in a level, the tooltip panel should show a button for it. Clicking that button should open a dialog that describes the mob and pauses the game until the player closes it. Right now the mob tip button's Init does nothing. No icon is set, no mob type is recorded, and the panel cannot tell which button belongs to which mob.

MobTipButton.Init is an empty stub. The panel can pool buttons and reuse them, but it has no way to know which mob a button stands for, and the icon never changes. I want Init to store the mob type and set icon.spriteName to the type's name. I'll also expose the type through a read-only MobType property. The panel needs it to find the button to remove, and the click handler needs it to build the dialog for that mob.

Because buttons come back from a pool, a reused one may still have a scale tween running from its last Hide or a move tween from its last MoveTo. So Init kills any HOTween tweens on the transform and deactivates the object. The panel then shows it through ShowAt once a slot is free. That keeps Init to resetting state and leaves the panel in charge of showing the button. A test should spawn the first goblin and check that exactly one button sits at slot height 0 with MobType Goblin. Clicking it should open the dialog with the right header and pause the game.